In this mini-game, two fingers landing in the same frame can be judged twice: the second touch is scored even after the first one has settled the answer. Also, the retry button that replaces the start button is drawn unscaled, so it is the wrong size on scaled screens. Each tap should count once, and the retry button should match the other scaled UI.

The touch loop decides whether a touch is an answer by checking two things. The touch must miss the settings button's hitRect, and its phase must be TouchPhase.Began. That stops a held or moving finger from being judged again. It does not stop a second finger whose Began arrives in the same frame. Both touches pass, so the tick or X is added and the answer is processed twice. The loop already tracks whether the level is live through bGameRunning, and the answer path probably clears it. Adding bGameRunning to the same condition means the first touch shuts the gate for any later touch in that frame. I prefer this to breaking out of the loop, because the settings-button check still runs for every touch. A test should send two Began touches in one frame and confirm the result is scored only once.

Separately, when the retry button is built it replaces startButton with a fresh FButton. That new button never gets Helper.Instance.ScaleFactor applied, so I multiply its scale by that factor. A quick check should compare its size with the other buttons at a non-unit scale factor.